The graph code is tangled with UI code: the render-texture size helper takes a whole UI image, and several files carry `using` lines they never use. I want the graph layer to need only plain Unity layout types, and the curve panel's graphs to size and place exactly as they do now.

When this panel initializes a curve, it passes `texture` itself to `GraphCommon.GetRenderTextureSize`, along with `itemType` and a ref to `texturelocalposition`. `texture` is probably a UI image component. The helper most likely uses only its rect transform to work out the size and local position. Passing the whole component ties the graph helper to the UI image type. A wrapper or an overload that accepts both would keep that tie. Changing the parameter to a `RectTransform` and passing `texture.rectTransform` removes it. The `GraphCommon` signature and any other callers still need a look so that they all pass the rect transform.

The comment's ordering rule has to hold: `textureSize` and `texturelocalposition` are set before `SetParam`, and before the label positions are refreshed. So the call stays where it is.

While I'm in this file I'll drop the unused `zalroVex.UI.Common` and `SimpleJSON` imports. The same kind of cleanup runs across the other graph and pad files.

A test should check that, for each `itemType`, the returned size and the local position written back are the same as before. That way the labels and the grid still line up.